The custom-drawn Grasshopper component UIs (sliders, value boxes, tabs, dropdowns) create a new StringFormat on every render and never dispose it. This leaks GDI+ handles each redraw. Every such StringFormat should be released once the drawing call that uses it finishes.

In BeamForceViewAttributes, the slider-drawing routine builds a centered StringFormat to draw the rounded value over the track. The value-box routine builds a right-aligned one for text inside a white box. Both are plain locals that are never disposed. StringFormat wraps a native GDI+ object and these methods run on every canvas repaint, so unmanaged handles pile up until finalization. The same pattern shows up in the other attribute classes: reaction force view, truss element, the loads component, the results views and the shared dropdown helper. I'm fixing them all in the same pass.

Wrapping each one in a using declaration is the smallest fix. It disposes at the end of the enclosing scope, after the DrawString that uses it. Caching a static instance per alignment would also work, but StringFormat is mutable and GDI+ objects are not guaranteed to be thread-safe, so I'd rather keep locals. Rendering output should be unchanged. A test can't easily observe disposal, so visual checks of slider and value-box text alignment are enough.